On the FFmpeg setup card, an earlier failure message stays up after FFmpeg is found again. One case is picking a file that isn't FFmpeg and then switching back to automatic. The card then shows ready and an error at once, which is confusing. Once FFmpeg is ready, the old error should go away.

Right now the check path awaits _toolkit.EnsureReadyAsync(refresh, CancellationToken.None) and sets Error only in the catch. The uninstall path is the same around _toolkit.UninstallAsync(). Neither one clears Error on success. So a message left by an earlier step survives a later search that succeeds, such as "That file did not run as FFmpeg." left by a bad pick. I could clear Error at the start of each call. But a check that runs and still finds nothing would then wipe a message the user still needs. So I'll clear it only once the toolkit reports IsReady after the awaited call.

Uninstall also searches again, and a copy found elsewhere makes the toolkit ready. That path needs the same guard. Where UseAutomatic goes next probably needs a look: the test expects it to end in the ready state. The test should save a path that isn't FFmpeg, confirm the card is not ready, set the error text, and then run UseAutomaticCommand. It should assert IsReady is true and Error is null.